Two server-side problems need fixing. A player can request a god region grayer while sending their own friend and legion flags, and the server honours them, so a stranger is treated as a friend or legion member. Separately, a castle peak challenge that fails its re-check of the stored region and score should leave the enemy team's ladder data intact.

In the god region request handler, the server works out whether the target is a friend or legion member. It calls `args.Set(DK.Friend.IsFriend, true)` only when `role.IsFriend(target)` holds, and legion membership follows the same pattern. Nothing ever clears these keys, so a true value the client puts in `args` reaches the zone unchanged. I'll remove `DK.Friend.IsFriend` and `DK.Legion.IsMember` from `args` before the checks. Then only the server's own findings survive. Having the zone ignore the flags isn't an option, because the zone cannot see this server's social data. The test should send both flags as true from a player who is neither friend nor member, and assert that the request succeeds and that player's GodStone count matches the non-friend amount.

In the castle peak path, `CastlePeakRegion` and `DK.CastlePeak.Rank` are read and then removed from `enemyTeam` straight away, before the region and score re-check that can return early. I'll move the removal after that early return. The keys are then stripped only when the team actually goes on to the battle query and battle log. The failure path probably keeps or reuses that team object, so it still needs a look whether anything there depends on the keys.